When one of the save files in the player's data folder is gone, for example the garage merge board file was deleted, the game should not throw away or reset the rest of the player's progress. Only the missing part should start fresh. The wallet and everything else that is still on disk must load as saved and stay that way on the next save, and the missing file should be written again. Losing one file should cost the player only that part of their progress, not all of it.

Saved progress is spread over several files in the persistent data folder, among them the wallet and one file per merge board. I expect that at start-up a missing file currently leads to a fresh player for everything, so coins and other progress are lost. It could also lead to an error. I still need to check the loading path to confirm which. The fix belongs there: each part should load on its own. A missing file should give that part a new default state, and the parts that are present should keep their stored values.

Testing this inside the shared test process would be awkward. Start-up loading runs once, and static player state and scene callbacks linger between tests, which is why the existing teardown clears them. So I'll run the built game as its own process through dotnet. I'll point it at a subfolder of the persistent data path by setting the environment variable, and drive it with typed commands on standard input.

The first run, with a wait and then quit, creates a full save. I then set the wallet's coins to 321 with a regex on the compact "coins": field and delete the garage board file. On the second run, the test pins down three things. The coins text on screen must read 321 Coins. The wallet file must still hold 321 after the game saves again, so the defaults did not overwrite it. The garage board file must exist again. The test relies on the game build sitting next to the test binaries.